When a host refuses a joiner because the lobby is full, the joiner's follow-up leave packet is treated as a new connection attempt from an unknown address. This leaves a stray authorising link behind. A later search or join from the same client then fails or shows a spurious "left" message. Only a genuine first join should open a link, so the refused player can retry cleanly once a slot frees up.

Today `handle` looks up the sender among the known peers, the hub and the pending links. When it finds none, it opens a new authorising link for any datagram whose first byte is 171, meaning any reliable packet. A refused joiner still sends a reliable leave afterwards. That arrives from an address the host has already dropped, so it counts as unknown and spawns a fresh authorising link. This probably leaves junk state, which disturbs the next attempt and may trigger a " left." log line.

A join's auth is always the first reliable packet, number 0. So I'll peek at the marker byte and the following unsigned int, and open a link only when they are 171 and 0, with at least 5 bytes present. Afterwards I restore `buf.position` so the link still reads the packet from the start. This is better than tracking refused addresses, because it needs no extra state and no expiry. The test should fill the lobby with slot count 1 and wait for "Lobby is full". Then it restores the slot count, retries both the hub path and the direct join, and asserts the player stays and no " left." appears.